The default "ReporterTemplates" location in the settings store is a separately built path. It can drift from the folder the taskpane actually extracts report templates to. When no location is stored, the default should be exactly that extraction folder, so the assembly reporter finds the templates.

Right now SettingsStore has its own static ReportTemplateFolder, built from LocalApplicationData plus "BatchProcess" and "ReportTemplates" with a trailing separator. The constructor falls back to it whenever Locations has no "ReporterTemplates" key. Templates are extracted by the taskpane, so keeping a second copy of the path in the store invites the two to disagree. I want a single source. The store should use BPTaskpane.EXTERNAL_REPORT_TEMPLATE_FOLDER, which is the folder the templates land in, and the redundant static goes away. Any other users of ReportTemplateFolder still need a look. Keeping the static as an alias would leave two names for one thing, so I drop it.

The fallback only applies when the key is missing. A stored value, including an older path, stays as it is. The settings-form test has to stop referencing the removed field. It should first save a store with Locations cleared, so the default path is what gets loaded. After the form saves, it should assert that "ReporterTemplates" holds exactly the taskpane folder, and that the other fields, such as Macros and the server name, round-trip as before.